In DaliCommLayer, the private backing fields behind the explicitly implemented events, and the helpers that raise them, have names that do not match their events. The method that rebuilds group membership calls RaiseCommissioned. Adding a device to a group calls RaiseSniffed, and removing one calls RaiseAddressed. Fields such as completionHandler, booleanResultHandler, stringEventHandler and completedHandler say nothing about their events. This makes it hard to check that each operation notifies the right subscribers. Every field and raise helper should be named after the event it serves, and event behaviour should not change.

DaliCommLayer declares many of its events with explicit add and remove accessors. Each accessor uses a lock-free compare-and-swap loop on a private delegate field. It reads the field, combines or removes the handler, and calls Interlocked.CompareExchange. It retries while the value returned differs from the one it started from. Small private helpers raise these events. Each helper copies the field to a local and invokes it with a ResultEventArgs. This works, but the names hide which field belongs to which event. The group-query path rebuilds membership through RebuildGroups and then calls RaiseCommissioned, which reads commissionedHandler. Both add-to-group paths call RaiseSniffed, even though that helper already reads deviceAddedToGroupHandler. Remove-from-group calls RaiseAddressed, which reads addressingHandler. RaiseRevealed feeds groupRemovedHandler.

The problem is naming, not logic. A reader checking whether the remove-from-group operation notifies the right subscribers has to follow several files. The trail runs from the call to RaiseAddressed, to the field it reads, and then to the event whose accessors write to that field. Names like "sniffed", "addressed" and "revealed" suggest sniffing, addressing and reveal features. Those features have their own events on this class, such as sniffingDataHandler, so the current names actively mislead. The same problem affects other fields. completedHandler is the one the constructor seeds with an empty delegate. The others are stringEventHandler, booleanResultHandler (used by OnCompleteResetDone) and completionHandler, which backs an EventHandler<EventArgs> event that probably reports node property changes.

I plan to rename each backing field and raise helper after its event. The new field names are groupsQueriedHandler, deviceAddedToGroupHandler (unchanged), deviceRemovedFromGroupHandler, groupRemovedHandler (unchanged), nodePropertiesChangedHandler, completeResetDoneHandler, messageReceivedHandler and updateProgressHandler. The helpers become RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved. The code also suggests turning these into field-like events, as CommissioningDone and CommissioningStatusEvent already are. The compiler would then generate an equivalent compare-and-swap accessor. I am not doing that here. It would change the shape of many members at once and mix a structural change into what should be a rename that is easy to review. Keeping the accessors exactly as they are means each hunk reads as a rename.

The main risk is a partial rename. An accessor could write to one field while the helper reads another, and subscribers would then silently never fire. The field declarations themselves are renamed, so any reference left on an old name stops compiling. That catches most mistakes. It does not catch two references that both point to a real field but the wrong one. So in each add and remove accessor I check three references: the initial read, the CompareExchange target, and the field the matching helper reads. All three must name the same field. The constructor's empty-delegate initialisation has to move to messageReceivedHandler so that event can still be raised without a null check. Other partial files of the class and any other code that touches these private fields by name still need a look.

The comments describing the lock-free subscribe pattern and the local-copy invocation stay accurate, so they stay. The comment on the group rebuild path also still holds: membership is rebuilt before the outcome is raised.

Tests should pin down the routing, because a mismatch there is the failure this rename could hide. Subscribe to each group-related event separately. The group-query operation should raise only the groups-queried event, carrying RebuildGroups' result. Both add-to-group paths should raise only the added-to-group event, with the command outcome. Remove-from-group should raise only the removed-from-group event. OnCompleteResetDone should reach subscribers of the complete-reset event. A concurrency test should add and remove handlers from several threads and check that none are lost. That guards the accessors' retry loop against a field mix-up introduced by the rename.